When the headless harness gets a "click" command, it currently fires the button or toggle even if that button sits under a CanvasGroup that blocks no raycasts. In the real game such a click never lands. Clicks through the harness should be refused the same way, with a clear message, so that tests and scripted runs don't press buttons a player cannot reach.

Right now the "click" case does only a few checks. It finds the target with Layout.Find and reports "No active" if the target is missing or inactive in the hierarchy. Otherwise it calls OnPointerClick on a Button or a Toggle. Nothing looks at CanvasGroup, so a panel that is fading or locked with blocksRaycasts off still takes clicks in the harness. Unity's raycaster would stop those clicks. That gap lets scripts and tests pass on input a real player could never give.

I'll add a small recursive helper that walks from the target's transform up through each parent. It answers true as soon as any CanvasGroup along the way has blocksRaycasts false. The check goes after the active test and before the Button and Toggle dispatch, and it prints why the click was refused. This ignores ignoreParentGroups, which would cut inheritance in Unity, so that case may be worth a look. A test should pin down that a click under a non-blocking group leaves the button unpressed and that ordinary clicks still work.